The test suite covers only the pause button. The level-select menu has no coverage. On a fresh start with no saved progress, only level 1 should open. Level 2 should show as locked and should not load when clicked. Opening level 1 should set that level's objective counts. We want a test that pins this behaviour so future edits to the menu or the unlocking logic can't quietly break it.

Today the test class has a single fact that flips Time.timeScale through the pause button's OnClick. Nothing loads a scene through the console host, so the menu built by Host.Build is never checked. Each scene test needs a clean starting state. The tests run serially and share static state: PlayerPrefs, held input in Input.axes and Input.keys, and Time.timeScale. I want a small helper that clears all of those and then loads a level through Engine.Load with Engine.build set to Host.Build. I also want two short helpers, one to find a component by object name and one to run a sequence of host commands. Driving the test through Host.Do rather than calling scripts directly means it exercises the same path a user types.

The test opens scene 0 and runs one frame so the labels are filled in. It then checks that Level1Label shows "1" and that Level2Label is blank with the "Level Locked 1" sprite. Sending OnClick to Level2 must leave Application.loadedLevel at 0. Sending it to Level1 must move it to 1, and game's static red, green and yellow counts should then be 0, 1 and 1. Those counts probably come from game.OnLevelWasLoaded, which still needs a look.